The tree and tree-list views use two boolean members, flagAllowAdd and flagAllowDelete, whose names do not match what they control. flagAllowAdd does not gate adding at all: it says whether the view holds one kind of entity with no parent/child (folder/item) distinction. flagAllowDelete has nothing to do with deleting: it picks a different insert path when a child is created. Anyone reading or extending these views is misled and could easily set them wrongly. They should be renamed to say what they actually mean, everywhere they are declared and used, with no change in behaviour.

Today every tree-based view in this area branches on flagAllowAdd. When it is false, new rows get tlView.TypeFieldName (or tvView.BranerexTypeFieldName) set to NodeType.ParentNode or NodeType.ChildNode. Adding a sibling then looks at the selected row's type to decide whether the new row shares that row's BranerexParentID or takes parentValue as its parent. When it is true, the type column is left alone and the view behaves as a flat set of one kind of record. The same flag goes into TreeListDataSource and TreeViewDataSource, sets the node type passed to GenerateNodeTreeList (0 when true), decides whether Modify first looks the row up, and decides in OnLoad whether btnAddfile's visibility is touched. None of that is about permission to add.

flagAllowDelete is similar. Its only use I can find here is choosing, when a child node is added, between a plain InsertView call and another branch. That reads like "the child is an entity from a library", not like delete permission. So the problem is purely naming: both names suggest capability toggles, while really they describe the shape of the data. I want singleEntity for the first and libraryChildEntity for the second.

I'm choosing a straight rename over wrapping the old names in new properties or adding aliases. Two names for one flag would keep the confusion going, and a second member could drift out of sync. A rename also lets the compiler find every reference. That matters because the flag is read both on the form (this.flagAllowAdd, bare flagAllowAdd) and through the view object (view.flagAllowAdd, this.view.flagAllowAdd), probably the same member reached through a shared base type. I'm not flipping the meaning either: singleEntity true has to match flagAllowAdd true exactly, so every negation such as !flagAllowAdd or flagAllowAdd == false keeps its form. The same goes for flagAllowDelete == false becoming libraryChildEntity == false.

The change has to cover the declarations, which probably sit in a shared base class, plus every view that uses them: the tree-list forms, the tree-view form, the file-add helper that works out sIDParente, and the sorting and OnLoad code in the derived list view. More files than these probably use the names too, so after the rename I need a clean build. I also need to check whether anything finds these members by string, such as designer-generated code, property grids, reflection, or saved view settings. The compiler won't catch those, and a saved configuration keyed on the old name would quietly fall back to a default.

Watch for the doubled check in Modify, where !this.flagAllowAdd is tested both outside and inside the block. It is redundant, but I'll keep it as it is so the rename stays purely mechanical and easy to review. Any cleanup can come separately. The hard-coded indexes and resolver lookups around these lines stay as they are as well.

Tests should fix the behaviour in place on both sides of each flag. With singleEntity false, adding a root, a sibling of a child, a sibling of a parent, and a child should give the same TypeFieldName values and BranerexParentID choices as before. With it true, the type column should stay unset, siblings should share the selected row's parent, and GenerateNodeTreeList should get type 0. In OnLoad, btnAddfile's visibility should change only in the singleEntity case. For libraryChildEntity, adding a child should take the plain InsertView path when false and the other branch when true.